The manual stock-entry wizard has two faults. On a receipt, if the lot number is the last field filled in, for example by pressing generate lot number after entering product, unit and quantity, the Next button stays disabled even though the form is complete. On an issue, choosing a lot number that has no stock in the warehouse still saves the movement row while no lot is changed, which leaves the ledger out of step with stock. The save should fail with an error that names the lot, and nothing should be written.

The wizard runs ValidateCurrentStep from the change handlers of the other fields, so CanGoNext is recalculated when the product, unit or quantity changes. LotNumber has no such handler. When the lot number is set last, through GenerateLotNumberCommand or by typing, validation never runs again and Next stays disabled. The fix is a partial OnLotNumberChanged hook that calls ValidateCurrentStep, the same way the other fields do. This is simpler than having the generate command validate on its own, and it also covers typed input.

The save path adds the InventoryTransaction and calls SaveChangesAsync, then calls UpdateInventoryLotAsync, which runs a second save on the same context. The comment says plainly that if the lot step throws, the movement stays. When no lot matches on warehouse, product and lot number, the lookup creates a new lot for receipt types. For an issue it probably just saves without changing anything. I will open a database transaction with BeginTransactionAsync around both saves and commit only after the lot update succeeds. When the lot is not found and the type is not a receipt, UpdateInventoryLotAsync throws an InvalidOperationException whose message includes the lot number. Because the transaction is never committed, the movement row rolls back. I still need to check that the existing catch turns that message into ErrorMessage and keeps the user on the summary step.

The tests should pin down both behaviours. In the first, a receipt where GenerateLotNumberCommand runs last leaves CanGoNext true. In the second, an issue against "SKR-YOK" leaves ErrorMessage containing "SKR-YOK", and a fresh context finds no InventoryTransactions row with that lot number.